In ValidatePackedSignedField, the local called wholePart actually holds the full length of the value string, not the whole-number portion. Readers trying to understand the digit-count checks misread it. Rename it so the name states what it holds, with no change in behaviour.

When hasDecimal is set, the method casts valueAsString.Length to Int16 and stores it in wholePart. That value is then used two ways. It is the fallback decimal point position when IndexOf('.') returns -1, and it is the base for decimalPart, computed as length minus the point position minus one. Neither use is a count of whole digits. The characters before the point number decimalPtPosition, and the nearby comment says only the digits among them count as whole digits. The name wholePart suggests otherwise, and someone could easily compare it against a whole-digit limit by mistake. valueLength says exactly what the variable holds.

This is a pure rename. I keep the Int16 type, the casts and every expression, so results are unchanged for both the no-point case and the with-point case. I want to check that the variable is not referenced further down the method beyond the lines I touch. Existing validation tests should still pass without edits. The same pass cleans up unclear local names in other files (t1/t2, tp, pathr, iArray, a misspelled typeDclaration).